The data-directory lookup in RecordFile still asks the current company for its id under the old method name. The company object now exposes its id under a different name, so this call no longer builds. It should use the current accessor and keep its existing fallback behaviour.

GetDataDirectory checks whether the current company's id is -1. If it is, it reads the global data-file setting. Otherwise it reads the company-specific setting, using a key suffix built from that id. A FatalException sends it back to the global key. The problem is only the accessor name: Globals.CurrentCompany now offers GetId instead of GetCompanyId. The same rename is under way in other callers that build per-company settings keys, such as DataCacheRefresher and SageAccountsSession. I am not adding a compatibility alias on the company type. Keeping both names would leave two ways to read the same value, and every caller is being moved anyway.

The branch logic, the -1 sentinel and the exception fallback all stay exactly as they are. Only the call site changes. I still need to look through the project for any remaining GetCompanyId callers. A test should pin down three cases: id -1 reads the global key, another id reads the suffixed key, and a FatalException falls back to the global key.